The test for the property-tax request list (ListShowsThisMonthsRequestsWithTheirPerson) is unreliable. It seeds this month's request and an older one for source 'EVMEVAN' under parcel 15802, then looks for the person name and the recent motive on the page. When the source already has other requests this month, the seeded row can fall off the first page, and the test fails even though the list works. The test should always find its own request on the first page it loads, whatever other data is present.

The test deletes any masolicitudnotificacion rows for 'EVMEVAN' with TipoIngresoPadronId 15802 and the matching xipersonas row. It then inserts the person plus two 'PRE' requests under parcel 15802: SolicitudNotificacionId 1 dated current_date and 2 dated ninety days back. It requests /hwwsolicitudnotificacionqro.aspx and asserts on "NOTIFICADA QUINCE OCHO" and "ADEUDO RECIENTE". The page is probably paged and ordered by parcel. If so, a parcel as high as 15802 sits behind every lower-numbered request of the month and may land beyond the first page.

I'll move the seeded requests to parcel 0 so they sort first on the first page. I'm changing the data rather than paging through results or asserting on a search, because the test only fetches the page's default view. Parcel 0 is the smallest value, so no other row should sort ahead of it. The cleanup DELETE has to target parcel 0 as well, or leftover rows would collide on insert. The two rows keep distinct SolicitudNotificacionId values 1 and 2, so the presumed key stays unique. The person stays CvePersona 15802. The comment should say that parcel 0 comes first of the first page.

One edge case is that the light-list test also seeds 'EVMEVAN' parcel 0 rows. Each test deletes all parcel-0 rows for the source before inserting, so they clear each other's data rather than clash. The light-list test also has to give its second row SolicitudNotificacionId 2, because it now shares parcel 0. The assertions stay as they are: the person and the recent motive must appear.